Cars that the player owns or buys do not have real drag times. A newly created car gets an empty DragTimes list. Upgrading a car to race spec, or changing its rating after an upgrade, leaves its old times untouched. Profiles saved earlier can hold cars with no times at all. Anything that compares the player's times against the opponents' times, such as the second-car select screen's Easy/Extreme verdict, therefore works from missing or stale data. Every car's drag times should match its current rating, including cars loaded from old profiles.

In this class, car.Rating is assigned in several places: when a new car is built from the precache upgrades, in the race-mod upgrade path, and in the delayed rating-update coroutine. Another class, the upgrade offer lure, also sets it. Only car creation touches DragTimes, and it only sets an empty list. Opponents already maps a drag time to a rating for each race distance by interpolating between a few sample points. The inverse, from a rating to a time, is what gives a car believable times. I'm adding GetTime to Opponents with the same clamping and lerp, run the other way.

I'll route every rating assignment through one static SetRating(car, rating). It writes Rating and then rebuilds DragTimes with one entry per distance in Opponents.Instance.distances. That is simpler than patching times at each call site, and it keeps Rating and DragTimes from drifting apart. The offer lure in the other class has to call it too. ConvertProfile is the place for old saves. When a car's DragTimes is null or empty, I rebuild it from the stored Rating. I leave cars that already have times alone, so that existing data is not overwritten on load. This depends on Opponents.Instance being available whenever profiles are converted or cars are created, and that still needs a look.

Tests can now stop constructing cars with hand-written times. They can use the real AddCar and the default profile car, and check the derived quarter-mile times through the screens. One test: two cars' summed times against the opponents give Extreme rather than Easy. Another: the rented muscle_v8 makes the pairing Easy. The precache ratings and times in the player test fixtures have to be brought in line with the Opponents table so that these expectations hold.